On the start screen, switching roles twice in quick succession leaves stale role models on the boat. The models also pick up extra animator controls on each switch. Only the newest role's model should remain, with a single animator control, however fast the player switches.

Right now each switch calls AddComponent<UIAnimatorControl> on player1, so a model shown more than once gets another control every time. DestroyPlayer also waits durTime before doing anything. Only then does it destroy player1 and move player2 into player1. If a second switch lands inside that wait, player1 still points at the old model. The new model is never tracked correctly, and the wrong object, or none, gets destroyed. I'll fetch the existing control with GetComponent instead of adding one. That assumes the control is already attached by the spawn path or the prefab, which I still need to confirm, or anima1 will be null.

For the coroutine, I'll capture the outgoing model in a local and promote player2 to player1 immediately. After the delay, the coroutine destroys only the captured model. Each pending coroutine then owns exactly one model, so overlapping switches don't interfere. A test should switch twice within the delay and check two things: the first model keeps exactly one UIAnimatorControl, and pos1 ends up holding only the latest role.